A cube hierarchy's getter and setter check whether the parent cube is ready by comparing its internal state against IntPtr.Zero. That misuses a pointer sentinel as a state value and hides intent. They should test the cube's actual ready state, so the attribute-hierarchy-enabled check runs only when the cube is truly ready.

Today, both the getter and the setter (the setter only when the value is true) fetch ParentCubeOrNull. If the cube exists and its internalState equals IntPtr.Zero, they look up AttributeOrNull and check AttributeHierarchyEnabled. Treating a zero pointer as "ready" only works if the field is pointer-typed and zero happens to mean ready. That is opaque, and it breaks once the cube's state is a proper enumeration. I'll compare against MajorObjectState.Ready instead, which says what is meant.

This depends on Cube.internalState being typed as MajorObjectState. That type, and which value the field starts with, are other code I still need to check, because every other place that compares internalState with IntPtr.Zero probably needs the same update. A test should confirm two things. First, with a ready cube and an attribute whose AttributeHierarchyEnabled is false, the attribute branch is taken in both the getter and the setter. Second, with a cube that is not ready, the attribute check is skipped.